The helicopter controller's error log labels the remote client "Kestrel", which appears not to match the device it talks to, so log lines point at the wrong client. It also triggers compiler warnings from dead and redundant code. I want accurate log labels and a warning-free build, with no change in behaviour.

The `remoteDevice.onError` listener logs "Kestrel client onError: ", which is probably a leftover label from another controller. I'll change it to "Jie Li client onError: " so error lines name the right client. In the status handler, after latching `g_ISCLOUD`, the code computes `follow` from bit 1 of `sw` and never uses it. The expression has no side effects, so deleting it changes nothing at runtime and clears the unused-variable warning. I'm deleting it rather than wiring it up, because nothing here consumes a follow flag.

In `GetComponentInChild<T>`, the `(T)c` cast is redundant. I need to confirm that the loop variable is already declared as `T`; otherwise dropping the cast won't compile. The Sydelia controller gets the same cleanup of its dead bit read and redundant cast, and the JL controller gets its redundant cast removed. A test should check that the method still returns the first matching component whose gameObject differs from `com`'s, and null when there is none.